Several rating and shipment type pickers now show the same entry more than once. Some rate-screen names in the rating type, shipment type and shipment type visibility enums are now aliases of existing members and share their values. Every list filled from those enums, whether in the desktop rating screen, its model or the profile business objects, should show each value (or description) only once, in the usual order, so users no longer pick between identical-looking choices.

Every list is filled the same way: loop over Enum.GetValues for RatingType or ShipmentType (or ShipmentTypeVisibilityType for descriptions) and Add each item. Members such as Detailed, LTL, LTLFreightGroup, SLPackage, FREIGHT and PACKAGE are now declared equal to other members like Detailed_Rate, LTL_Freight or Small_Package_Only. GetValues returns one entry per declared name, so aliases bring their value back a second time, and the bound collections get duplicates. In the profile code the lists hold description strings, and aliases carry the same description as their target, for example "LTL Freight", so the text repeats there too.

I'll keep each loop and only add an item when the collection doesn't already contain it. A Distinct over GetValues would cover the enum-typed lists. A Contains check guards against the whole collection, though, which matters where a list may already hold entries before the loop, as probably happens in the switch branch whose comment mentions NONE. For the string lists, Contains compares the description text. That also merges two different values that happen to share a description, which is what the picker should show anyway. The first occurrence wins, so the order follows GetValues. The lists are small, so linear lookups are fine. I should check whether other places that enumerate these enums, such as the PACKAGE branches, need the same guard. A test should load each list and assert that its count equals its distinct count and that every expected value or description appears.